Classifying files by date breaks when every file's time falls within the same second, for example files saved a few hundred milliseconds apart. These files should simply land in one date group instead of the classification failing. Quick batch saves make this case common.

Grouping works from the gaps between consecutive keys in whole seconds, as counted by DateToSec. The average gap is `CInt(Int(TimeDif.Average))`, and Int truncates. When all files share a second, every gap is 0 and the average is 0. Even with a few one-second gaps mixed in, a fractional average truncates to 0. The loop then decides a split by checking whether gap \ Average exceeds SensiLevel. With Average at 0 that is an integer division by zero, so classification fails.

I will clamp the average to at least 1 with `Math.Max`, and leave the truncation and the loop as they are. Zero gaps then give 0 \ 1 and stay together. A special branch for the all-zero case would be a second path through the grouping for no gain. I will update the comment to explain the floor. A test should give three files write times 0.1 s, 0.4 s and 0.7 s past the same second, classify by date with a yyyyMMdd name, and check that all three end up in one folder.